The shell-reading Get component has two output bugs. Its return-code output is declared as a single item but is handed the whole list of per-shell codes. Its Points output carries an extra closing point that duplicates the first one. Both outputs should match what they declare.

In the loop over shells, each call's return code is added to ret_List. Output 0 is registered as an item, yet it is set with ret_List, so the declared shape and the data disagree. I could change the parameter to a list, but that alters the component's interface. Setting it with ret, the return code the loop leaves behind, keeps the item contract. I should check that ret really is declared outside the loop and holds the last call's code.

In the single-shell path, ptList is assigned pt directly, so it is the same list and not a copy. When pt[0] is appended to close the polyline, the Points output gains the repeated first point. Copying pt into a new list before closing it keeps the outline closed and leaves the points clean. A test should check that Points has exactly one point per vertex and that output 0 is a single value.